The converter that turns a V5.1 device edit flag into a V7.4 edit flag still matches on members like eNew, eLoad, eSave and eErr. The edit-flag enums now use a shared set of states: Modified, Appended, Deleted, Registered, NotRegistered, OnError and OnErrorDuplicate. Each of those should carry across to the member of the same name. Until it does, this converter does not line up with the enum members it names, and flags moving from V5.1 data into V7.4 data cannot be trusted. The sibling converters between other format versions need to agree on the same mapping.

Right now the V51-to-V74 converter in CCommon is a Select Case over seven old-style members: eNew, eNone, eLoad, eModify, eSave, eDelete and eErr. It assigns the matching V74 member to the local newEditFlag and returns that variable at the end. The other converters show that the V74 enum is being referenced under several unrelated vocabularies: eAdd/eEdit/eAddMfp in one, Live/Add/EditFromTemp in another, NeedCreate/NotExistDelete in a third. Those cannot all be right for one enum. The converters are being brought onto a single member set, probably because the enum definitions themselves now use it. This converter has to follow, or it either fails to build against the enum or maps states that no longer mean anything.

I keep an explicit per-member Select Case and do not cast the value straight across with CType. The mapping is meant to be by name, and I don't want to depend on the two enums assigning the same numeric value to each member. That still needs a look in the enum definitions, but the explicit match holds either way. Each case now returns the target member directly, the way the sibling converters are being rewritten. I keep the Dim newEditFlag declaration and the final Return newEditFlag, so the fallback behaviour does not change.

That fallback is the edge case to keep in mind. A V51 value outside the seven listed members matches no case and drops through to Return newEditFlag. The local was never assigned, so the result is the V74 enum's zero value, with no exception. That matches the new V74-to-V422 converter, whose comment describes exactly that fall-through. I'm not adding a Case Else here. Callers that rely on getting a value back rather than an error should keep getting one.

Alongside this, the V74-to-V66s and V74-to-V51 converters and the V66 converter move to the same seven names, and a V74-to-V422 converter is added. Any other code that still names the old members, such as eNew or eErr, needs checking. A test should feed each of the seven V51 members in and assert that the V74 member with the same name comes back. It should also feed in an undefined integer cast to the V51 enum and assert that the V74 zero value is returned rather than an exception.